Creating a SwfMovie fails to set up its network helper. The helper GameObject is built, but no usable component gets attached, so any network coroutine started by the movie cannot run. Network coroutines should work for every movie instance.

The SwfMovie constructor makes a GameObject named "NetworkBehaviour" and calls AddComponent<MonoBehaviour>() on it, keeping the result in networkBehaviour so coroutines have a host. SwfMovie is not itself a MonoBehaviour. MonoBehaviour is a base class for scripts in Unity, so AddComponent with it does not give a working component. It probably logs an error and returns null, which leaves networkBehaviour unusable for StartCoroutine.

The fix is a concrete subclass with no body. I make it private and nest it inside SwfMovie, because nothing else needs the type. The comment says Destroy removes the helper object, and that stays true. I still need to check the Destroy path to confirm it tolerates the object. A test should build a SwfMovie, check that networkBehaviour is non-null, and check that a coroutine started on it actually runs.